QA testers on prerelease builds have no way to make network fetches fail on demand, so error screens such as the cases screen's unrecoverable-error view can't be exercised without breaking a real server. Testers want a selectable error preset that makes the next requests fail until it is cleared.

Every request in RestApiServiceImp runs through ExecuteRequest, which appends the auth header when isAuthorized is set and then sends the request. Today nothing there can be told to fail, so a simulated error would have to be injected further up, in each screen or service, which spreads debug logic everywhere. The private funnel is the one place where a single check covers GET and every other verb. I'll take a Debug.IMockErrorProvider through the constructor, next to appendAuthHeader and analytics. At the top of ExecuteRequest I'll ask NeedSimulateException and, if it says yes, throw GetException before the auth header and before any network call, so the failure looks to callers like a real exception from the request.

The constructor signature changes, so every place that builds RestApiServiceImp needs a provider, probably a no-op one outside prerelease builds. A test should choose the fetch-error preset, refresh the cases screen, and check that the error view shows with no tabs. After the errors are cleared, reopening the module should show the cases again.